The orbit-correction code in PhysicsObject, which puts a launched object into orbit once it gets far enough from its gravity source, uses misleading local names. The vector that points from the object toward the planet is called `dirToSpud`, and the tangential direction along which force is applied is called `pseudoVelocity`. Anyone reading or tuning these branches gets the wrong idea of what each vector means. The names should describe what the values actually are. Behaviour must not change at all: the same directions, the same force magnitudes, and the same conditions.

In the block that handles "spudgun", "potatolauncher" and the branch that checks `GameController.currentPlanet` against "planetFour", each case computes the normalized vector `gravSource.transform.position - transform.position`. That is the direction from this object to its gravity source, which is the planet. The code still calls it `dirToSpud`. It then crosses that vector with `Vector3.forward` or `Vector3.left` to get a perpendicular direction, zeroes `rb.velocity`, applies `AddForce` along that direction with 38, 36.2, 55 or 220, and sets `orbitCorrected`. The perpendicular is a direction, not a velocity, so `pseudoVelocity` is also misleading. I want the names to read as "direction to planet" and "orbit direction".

I'm keeping this to renaming locals. I could pull the four nearly identical blocks into a helper that takes the axis and magnitude, and the code plainly invites that. But that changes structure and makes the review harder to check. A pure rename can be checked by eye: every use of each name changes together, and the expressions, the cross-product operand order, the axes and the constants all stay as they are. Each block declares its own locals inside its own braces, so using the same new names in every block causes no collisions. I'll check that no field or other local in PhysicsObject is already named `dirToPlanet` or `orbitDir`, because that could cause shadowing. The same cleanup is worth doing for other throwaway names in related code, such as `src`, `maker` and `jumper` in PhysicsController, `behave` in ForceField, `credsTest`, `bobby` and `brombo` in UIController, and `powmGain` in GameController. Those are also renames only.

Since behaviour doesn't change, there is no new logic to test. At most, a play-mode check could confirm that a spudgun placed at or beyond distance 19 still gets the same tangential impulse and `orbitCorrected` becomes true. A successful compile is the main check that no old name was missed.